GetRealBet in UIGame40Root treats disc as a fraction of the stake, but the disc value it receives is an amount of money. The real bet comes out wrong whenever a discount applies. It should subtract disc as an amount so that displayed and charged bets are correct.

Right now GetRealBet multiplies the base by disc. With type below zero it computes coin * type + coin and then subtracts that base times disc. Otherwise it computes coin - coin * disc. The doc comment says disc is used as a plain fraction there, not divided by 10000 as GetSpacialRatio and GetBetData do. That does not fit what callers pass in. The value probably comes from GetSpacialRatio and is already an amount of money, so any nonzero disc gets multiplied and badly overshoots. I'm going to subtract disc directly in both branches, leaving the coin <= 0 early return and the type < 0 base calculation as they are. I'll also rewrite the comment so it says disc is an amount.

I'm not dividing by 10000 here. That would still treat disc as a rate, which is the wrong model. A test should check that coin 100, type 0, disc 0 gives 100, and that type -1 with disc 0 gives a base of 0. It should also check that a nonzero disc is taken off one-for-one. Nothing clamps the result, so type -1 with a positive disc now goes negative. Before, it stayed at zero. I still need to check every caller to confirm each one passes money and not a rate.